Every session, the torque references for the selected licence are downloaded again and added to the local database. Nothing removes the rows already stored, so the table fills with duplicates from earlier sessions. The local store should hold only the current set after each sync.

DownloadLicenceDataAsync passes ExecuteIncrementalSync one delegate per data set. For torque it only calls GetAndSaveTorqueReferenceAsync(0, null, null). Inside the torque service, the save step runs InsertAsync for flanges, adaptors, gaskets and WAGAs in one transaction. A comment there already says it needs DeleteAllTorqueReferenceAsync first. Since these are plain inserts and not upserts, every session stacks a full copy on top of what is stored. Switching to a replace or upsert could work, but only if the entities carry stable keys, and I have not checked that. Clearing first matches the contract the service already states. So the torque delegate becomes an async lambda that awaits DeleteAllTorqueReferenceAsync, then the fetch and save, both with ConfigureAwait(false).

The delete runs outside the insert transaction. If the download fails, the table is left empty until the next sync, which I think is acceptable for data that gets refetched. I also type the InsertAsync calls explicitly per entity so each list goes to its own table. The other data sets may have the same problem, and I should look at their save paths. A test should run the download twice and check that flange, adaptor, gasket and WAGA counts equal one server response, not two.